When I ask the message buffer for a sub-range starting at some offset with a given length, it ignores the length and copies everything up to the end of the buffer. Callers that extract a bounded slice get too much data. The read should stop after the requested number of bytes.

Right now the loop runs while messageOffset is below Length. Each pass asks the current segment to read from segmentOffset straight into the result buffer, so the copy always runs to the end of the buffer. The comment even admits the length parameter goes unused. To honour it, I stop the loop once read reaches length. I also bound each step. I can't keep handing the whole segment tail to Segments[segmentIndex].Read, because that would overshoot in the final segment.

So each iteration sizes a chunk as the smallest of three things: what is still wanted (length minus read), what remains in the current segment (MaxSegmentSize minus segmentOffset), and what remains in the buffer (Length minus messageOffset). I fill the chunk through the buffer's own Read at messageOffset and append it to the result with the count actually read. The missing-segment exception stays as it is. A test should check a length that ends mid-segment, one that crosses a segment boundary, and one longer than the remaining data, where the read should still stop at Length. I should also confirm that Read(int, byte[]) returns the number of bytes copied. If it ever returns zero while read is still below length and messageOffset below Length, the loop would not move forward, so that is worth a look.